The hand-built JSON request body is malformed in several cases. A bool field comes out as True or False, which is not valid JSON. On machines whose locale uses a comma as the decimal separator, numbers come out like 1,5. An empty nested table loses its opening brace. Also, when the server answers with a 400+ status and the body is not JSON, the request coroutine throws and sets no error. Requests should serialize correctly everywhere, and bad error bodies should still come back as an error.

GetPostRequestData builds JSON by string concatenation. A Hashtable value becomes a nested object. Each member is followed by a comma, and the last character is then cut off. When the nested table is empty, that last character is the opening brace, so the output breaks. I'll only trim when inhash.Count is above zero. Every other non-string value goes through string.Format with the current culture. A C# bool prints as "True", which JSON rejects. A float or double under a culture such as de-DE prints with a comma.

I'll give bool its own branch that writes lowercase true/false. I won't try to catch that case in the generic path, because I want exact JSON literals there. For the remaining values I'll pass CultureInfo.InvariantCulture to string.Format. That fixes decimals for every numeric type at once, with no per-type checks. Strings keep going through their existing quoted branch. The nested object's values are still quoted, and I'm leaving that alone. I'll update the doc comment so it describes the bool and invariant-culture behavior.

In ProceedRequest, the status >= 400 branch calls JsonUtility.FromJson on the raw text. An HTML error page or an empty body makes it throw. That exception escapes the coroutine, and error is never set. I'll wrap the call and fall back to ErrorDataJSON.CreateConnectionError, passing the status code as a string. That matches how transport failures are reported elsewhere. Tests should cover: a bool field serializing as true, a double like 1.5 under a comma-decimal culture, an empty nested Hashtable producing {}, and a 500 response with a non-JSON body still giving a non-null error.